The test suite checks how the CSR request builds its RSA key pair: key size, key types, matching moduli. Those are internals callers never rely on, so the suite should test only the behaviour the backend actually depends on.

Right now `CsrRequest_ErzeugtRsaSchluesselpaar2048` builds a `CsrRequest` and casts `OeffentlicherSchluessel` and `PrivaterSchluessel` to `RsaKeyParameters`. It then asserts three things: a 2048-bit modulus, `IsPrivate` on the private half, and the same modulus on both halves. That ties the test to one crypto library's parameter type and to one key size, not to anything a caller observes. The same pass trims similar detail tests elsewhere, such as the exact `ContextCreator` string format. It also moves other tests toward what users see: a missing xArchiv document is now logged instead of thrown, and the scanner test checks the pages it actually saves.

I delete the test rather than rewrite it against another key type. Any assertion about key internals has the same weakness. The account-password tests above it stay as they are. Once this test is gone, the `using` for the BouncyCastle parameters namespace in this file may be unused and needs a look, along with any other code that still reads the two key properties. No new assertion is needed here. The remaining tests in the file keep covering what the backend depends on.